On the tablet player screen, at window heights just under the point where the small-screen layout stops applying, the cover art row grows taller than the default cover. The volume and multiroom columns then widen beyond their defaults, so the controls are wider than the cover. The cover should never exceed its default size.

In the small-screen branch, `artCoverHeight` is `height - 370`. Half of `DefaultCoverArtWidth - artCoverHeight` becomes `spacing`, which is subtracted from the volume and multiroom column widths. The existing comment claims that spacing cannot go negative because the branch only runs below 902. But that bound only keeps `artCoverHeight` under 532, and `DefaultCoverArtWidth` is 512 according to the worked example in the comment. So for heights above 882 and below 902, the cover row is taller than the default cover. `spacing` then turns negative, and both `_volumeCol` and `_multiroomCol` grow wider than their defaults.

I could move the branch threshold instead, but that condition governs more than this calculation, so a local fix is more contained. Clamping only `spacing` at zero would still leave the row taller than the cover. Capping `artCoverHeight` with `Math.Min` against `DefaultCoverArtWidth` fixes both problems. At the cap, `spacing` becomes zero and the columns fall back to exactly their defaults. The comment needs rewriting to match.

A test should set heights around and above 882, up to just below 902. It should assert that the row height never exceeds `DefaultCoverArtWidth` and that the column widths equal their defaults.